Every level's start position needs to be rotated a further 90 degrees about the vertical axis, so the bus starts facing a different way. Level 1's obstacles must keep their current spots, since that level's layout is meant to follow the bus's own facing.

Today each start position gets a Y rotation of 90 * k. The local helper At places level objects, such as the "win" trigger and the "fail" obstacle, relative to the start using that same rotation. For level 1 (k == 0) the rotation is the identity, so its obstacles sit straight ahead along world Z. If I add 90 degrees to every start rotation and leave At alone, level 1's win and fail obstacles would swing sideways. Every other level's layout would turn with its start too.

So I add the offset to the rotation but hand At a separate facing quaternion. For k == 0 it stays identity, and for the other levels it is the start's new rotation, so they still build along their start's facing. A short comment marks why level 1 is special. A test should check that level 1's "win" lands at the start position plus (0, 0, 30) in world space, and that for another level it follows that level's start rotation.